The COM registration and unregistration code for the context menu handler uses local variable names that don't match what they hold, which makes it hard to review. A key opened under Wow6432Node is called as if it were an x64 local-machine key. A key holding the ProgId's CLSID is called `system`. A file path is called an assembly name, with a "3" suffix. The "Implemented Categories" key is called a ProgId key. I want these locals renamed to say what they are, with registry behaviour left exactly as it is, so the registration logic can be checked.

The registration helpers write and remove COM entries for `CARMAContextMenuHandler.ContextMenuHandler` and `CARMAContextMenuHandler.ProfileMetadata`. Then, if the passed-in key has a `Wow6432Node` subkey, they do the same again under it. The code works, but several locals describe something other than what they hold. The worst is `x64LocalMachineKey`. It is whatever `key.OpenSubKey("Wow6432Node", true)` returns, which is the redirected node on a 64-bit system, not a 64-bit view of the local machine. Anyone checking that both registry views are covered could easily read it backwards. I'm renaming it to `wow6432NodeKey` in both places: the removal path near the `RemoveCOMInformation` calls, and the `using` block that creates the ProgId and CLSID entries before calling `SetCOMInformation`.

The path-lookup code at the top has the same kind of problem. It opens `CARMAContextMenuHandler.ContextMenuHandler\CLSID` under HKCR, reads the default value and closes the key, but the local is called `system`. That says nothing about the key and sounds like a reserved or framework name. `clsidKey` matches its use, since the value read from it becomes `currClsid` and then forms the `CLSID\...\InprocServer32` path. I'm only changing the name. It still uses `CreateSubKey` with `ReadSubTree` and an explicit `Close()`, so the behaviour stays the same.

In the InprocServer32 writer, `fileName3` is just a copy of the `fileName` parameter and adds nothing, so I'll use `fileName` directly. The combined value, `startUpPath` joined with the file name, is a full path used as the `CodeBase` value in both the InprocServer32 key and its version subkey. Calling it `assemblyName3` is actively confusing, because the same method also takes an `assemblyName` parameter that goes into the `Assembly` value. The two are easy to mix up when reading the format strings. `assemblyPath` separates them. Finally, `progIdKey` actually wraps the "Implemented Categories" subkey of the CLSID key, so it becomes `categoriesKey`. The inner `implCateg` name is already accurate and stays.

I'm doing plain renames instead of restructuring, for example merging the duplicated Wow6432Node branches into a loop over both keys or wrapping `clsidKey` in a `using`. Each of those would change control flow or disposal timing. This is meant as a readability change that can be verified by inspection alone. The nearby form code is getting the same treatment: the result of `FillCertificatesTreeFromRecepientsList` becomes `bRecipientsListed`, and the misspelled `eligleChars` becomes `filteredChars`. The whole change is consistent naming with no logic edits.

The main risk is scoping. Each new name must not collide with another local or parameter in the same method. `assemblyPath` and `categoriesKey` in particular still need a check against the rest of `SetCOMInformation`, and `clsidKey` against the enclosing path-lookup method. Dropping `fileName3` is fine only if nothing later in that method assigns to it. Since it was a straight copy, `fileName` itself has to stay unmodified up to the `Path.Combine` call, which it appears to be. Every use of each old name has to be updated, or the code won't compile. That is a useful check in itself.

For testing, a clean build is the first gate. After that, what matters is that registering and unregistering produce the same registry contents as before. That means the same ProgId and CLSID entries under the root key and under Wow6432Node when it exists, the same `CodeBase` of `file:///` plus the executable directory and file name, and the same "Implemented Categories" subkey holding an empty category key. Exporting the relevant keys before and after a register/unregister cycle and comparing them covers this.